When I pick one of the two reply texts in a message thread and press send, the pad closes and the pending choice is cleared, but no sent bubble appears in the conversation. The reply is recorded, yet the thread never shows it. Also, if I pick a text in one thread, leave, and a new choice is then shown in another thread, the old pick can carry over into the new choice. Sending should put the chosen text into the thread it belongs to, and every newly shown choice should start with nothing picked.

Right now `KeyPadControl` tracks the pick in `chosenIndex`, documented as 0 for nothing chosen, 1 for the first text and 2 for the second, and reset only after a send. When a choice is shown, either fresh or restored from `PendingList`, the code hides `ChosenCircle` and disables `PictureButton` and `MessageButton`, but it leaves `chosenIndex` alone. A pick made in one thread and then abandoned therefore survives into the next choice. The send handler removes the matching pending entry, resets `chosenIndex` and hides the pad. It never calls `MessageAppControl.me.MessageSend`, which is why the existing test has to call `MessageSend` by hand to get a bubble.

I reset `chosenIndex` to 0 in both places where a choice is shown, next to the existing circle and button resets, so the state matches what the UI shows. I also update the field's summary comment. In the send handler I call `MessageAppControl.me.MessageSend(nameOfRecipient, numberOfRecipient, contentText)` after the pending cleanup and before resetting the index and hiding the pad. The pad already holds the recipient and the chosen text, so it is the natural place to post the bubble. Leaving it to each caller is exactly what let the test paper over the gap.

The test should cover the carry-over case. It opens Mom's thread, picks the first text, backs out, opens another thread and shows a Teacher choice. `MessageButton` must then be disabled. Picking the first and then the second text should enable the button and move the circle to -92.5, and `ChosenTomAnswer` should be 2 after sending. Mom's entry, number 0104, is probably still pending from the abandoned pick, so `PendingList` should hold exactly that one entry. The open thread should be 0909, and the last bubble should read "Later", aligned right, all without a manual `MessageSend` call.